Nothing checks how response models such as RcElencoAoosResponse compare when they hold lists. Two responses with the same Aoos contents should be equal and hash the same. A response whose list is missing should differ from one that has it, in either direction. Callers depend on this comparison, so it needs a test.

The test class already signs in through _server and uses IxCeService, so a new fact can call ElencoAoos several times and compare the results. Only the test file changes here. Whether the model's Equals and GetHashCode compare list contents or list references still needs a look in the generated model. If they compare references, two separate calls would never be equal, and this test would catch that.

The cases worth pinning down start with two fresh responses: they should be equal and have equal hash codes. Next, setting Aoos to null on one response must make it unequal to a populated one. Both first.Equals(none) and none.Equals(first) need asserting, because a null list on the receiver side is where a naive comparison probably throws or short-circuits wrongly. Last, two responses that both have a null list should still be equal. Making the copies by calling ElencoAoos again avoids needing any clone helper.